In LoadingSceneManager, the static field that holds the loading scene is called an "index", but it stores a scene name ("LoadingScene") that goes straight into SceneManager.LoadScene. Readers may mistake it for a build index. The field should be named for what it actually holds.

The private static string loadingSceneIndex holds "LoadingScene", and its own doc comment already says it is a scene name and not a build index. LoadScene sets the background loading priority to High and stores the target in sceneToLoad. It then calls SceneManager.LoadScene with this string and records it in loadedScene. The name contradicts the comment and points toward the int overload of SceneManager.LoadScene, so someone could later try to store a number there.

The smallest honest fix is to rename the field to loadingSceneName and update its two uses in LoadScene. I'm keeping the type as a string rather than switching to a build index. That would tie the manager to build settings order, and the comment makes clear name-based loading is intended. The field is private, so nothing outside the class can reference it, and behaviour does not change. I should still search the class for any other uses of the old name before finishing. A test only needs to confirm that calling LoadScene still loads the scene named "LoadingScene" and sets loadedScene to that name.